Several sync tests need a loopback URL with no listener behind it, and each test builds it inline by opening and closing its own TcpListener. The same few lines are copied across test files. Tests should get such an address from one shared place, so the logic stays consistent and easier to read.

In this test the code calls AddAndSynchronize and saves the current NORREVAN_API_SERVER_URL. It then starts a TcpListener on IPAddress.Loopback with port 0 and reads the bound port from its LocalEndpoint. It then points the variable at that http://127.0.0.1 port plus "/v6" and finally stops the listener, so the client talks to an address with nothing listening. The test base class does the same probe dance when it picks the MapService address. I am moving it into a protected static helper on that base, FreeLoopbackUrl, which returns the URL without a path. Callers append "/v6" or "/" themselves, because they need different suffixes.

With the probe gone, the System.Net and System.Net.Sockets usings in this file are no longer needed, so I drop them. The behavior is unchanged, including the small race where another process could take the port after the probe closes. The existing assertions should still hold as they are. I still need to check that this class derives from the base that holds the helper.